The schedule forms no longer match the current model and PLC layer. This file, the dummy-bar scheduling form, refers to `Machine`, `ISchedule` and namespace members that the project does not appear to provide any more, so the forms fail to build. I want it to compile against the current enums and namespaces while keeping the same intent. That means the machine-state guard must still skip dummy-bar creation when the machine cannot accept it, and the dummy-bar schedule steps must be tagged as bar moves.

Right now the dummy-bar routine returns early unless semi-mode is off and the machine is neither `Machine.E_STATE.BUSY` nor `InputEnable`. The schedule steps it builds use `ISchedule.JOB_TYPE.MOVE`: the loader step for `DUMMY_LOT`, the in-able wait step and the min-time step. The in-able step is also marked `JOB_STATE.DYN`. The sibling forms use other enum names that don't line up, such as `On`, `STOP`, `IDLE`, `Normal`, `PORCESS`, `Reserve` and `IN`. They are being moved to `MANUAL`, `JOB`, `RUN` and similar. So the enums probably now offer a smaller, consistent set of values, and these references no longer resolve.

I'm mapping each reference to the nearest value that exists. Bar moves become `JOB_TYPE.BAR`, and the in-able step becomes `JOB_STATE.RUN`. I'm not adding compatibility aliases to the enums, because the other forms are being aligned to the same names and aliases would keep the drift alive. The guard is the delicate part. Swapping `BUSY` for `MANUAL` changes when the routine bails out, not just its spelling. I think "don't inject a dummy while in manual" is the intent, but it is a judgement call and worth confirming with whoever owns the PLC state mapping. I'm also dropping the `Desmear.Fw.UTILS`, `Floware.DevX` and static `Desmear.Fw.Enum` imports and pulling in `Desmear.Schedule.Logic.PLC` to match the other forms. I still need to check that nothing in this file relied on the static enum import.

A build of the whole forms project is the first check. Beyond that, tests should cover three things. With the machine in `MANUAL`, or with `InputEnable` set, no dummy schedule is created. The generated loader, in-able and min-time steps carry `JOB_TYPE.BAR`. The in-able step carries `JOB_STATE.RUN`.